When an in/out punch pair crosses midnight (in late in the evening, out after midnight), late-going time comes out wrong because the out time is treated as the same day as the in time. Also, full comp-off only gets granted when half comp-off calculation is enabled for the category. Overnight pairs should count correctly, and full comp-off should be granted otherwise.

In the late-going loop, inDate and outDate are built by joining the AttendanceDate with each punch time. For a pair that runs past midnight, the out time lands on the same calendar day and so sorts before the in time. The shift-end clipping and the duration then work on a negative span. The simplest fix is to move outDate forward one day whenever inDate is later than outDate. Equal times stay as they are. I still need to check that the shift-end comparison does not also need the next-day adjustment for night shifts.

In the comp-off block, the full comp-off of 1 is set only when App_Category_IsCalculateHalfCompOff is on and Duration is at least App_Category_CalculateHalfCompOffMins. So a category without half comp-off probably never reaches a value of 1. I am turning that branch into a plain else, so that any case not taken by the 0.5 branch gets a full day. Tests should check an overnight pair's late-going minutes, and check CompOff equals 1 with the half comp-off flag off.